The quest tests define a popup-waiting helper as a public extension on OtherClient in a separate static class at the bottom of the test file. It leaks into the rest of the test project and hard-codes the popup node path instead of using the path the tests already share. The quest flow also carries a wait on the guide's offer list that looks redundant. I want the helper kept private to the quest tests, built on the shared popup path, and the quest flow trimmed to the waits it actually needs.

Today `OtherClientPopups.WaitForPopup` is a public static extension method. It calls `other.Look("GameWorld/UserInterface/PopupMessage")` up to 50 times, stops once `other.Screen` contains the message and the popup is not listed as hidden, and otherwise sends `wait 0.2`. The party test calls it as `other.WaitForPopup(...)`. Nothing else probably needs it, so it does not belong in a public class where other tests can find and come to depend on it. The literal path also duplicates the `Popup` path that the same test already uses for the Decline and Accept stamp clicks. If the two drift apart, the helper would watch one node while the clicks target another.

I'll move the method into `QuestTests` as a private static, non-extension method that takes `OtherClient` as an ordinary parameter, and drop the separate class. Call sites change to `WaitForPopup(other, ...)`. Inside it, `Look` uses `$"{Popup}"`, so the helper follows the shared constant. The hidden check still compares against the literal "PopupMessage (PopupMessage) [hidden]". That only holds if `Popup` still names the PopupMessage node, and I should confirm that before relying on it. I'm keeping it a plain method rather than some broader shared utility because only this test uses it.

Separately, I'm removing the `Until` for `AvailableQuestsContainer` being shown right after `TalkToGuide()`. This is only safe if `TalkToGuide` already waits for the dialog's offer list. I need to check that, because otherwise the `Offered` assert could read an empty list and fail intermittently. The existing tests should still pass: the invite accept and decline flows and the first-offered-quest assertion.